Touch positions computed from the sensor angles land in the wrong place whenever a mid-basis shift angle is non-zero. The shift should be applied to the measured angle before taking its complement, but today it is effectively added after the complement. This skews the touch coordinates in every corner-pair case. Separately, when the form closes itself from the timer, execution keeps running after Close(). When the form tears down, the USB data-received handler also stays attached, so data can arrive into a closed form. Positions should be correct, and shutdown should be clean.

In the coordinate calculation, the switch computes two tangents per case. For the complementary-angle terms it writes `90 - Angle_RT + MidBasisShiftAngle_RT`. By operator precedence that is (90 − Angle) + Shift, so the shift pushes the complement the wrong way. The non-complement terms, such as `Angle_LT + MidBasisShiftAngle_LT`, add the shift to the raw angle. The complement should therefore be 90 − (Angle + Shift). The same mistake appears for RT in cases 0 and 1 and for LB in cases 2 and 3. I'll parenthesize each one instead of flipping the sign of the shift. Parentheses keep the intent readable and match how the other terms are written. When the shift is zero, the results stay the same. A test should feed a non-zero shift angle and check that, for example, equal tangents in case 0 still give touch_x at the midpoint. The existing comment notes that a zero j makes i / j infinite. That edge is unchanged, but it now occurs at Angle + Shift = 90 rather than at Angle − Shift = 90.

In the timer path, after `timer1.Enabled = false; Close();` the method falls through and sets `lblAuto.Enabled = true` and whatever follows, on a form that is closing. An early return stops that.

The teardown routine resets the mid-basis mode data via `hgUSB.FindData(...).SetDataUser(0)`, but it never detaches `IncommingDataHandler` from `hgUSB.OnDataReceived`. I'll unsubscribe at the end of that routine. The removal uses a new delegate instance, which works because delegate equality compares target and method. Someone still needs to check that the handler is subscribed exactly once per open. Otherwise one removal leaves a duplicate behind. A test should confirm that no handler runs after the form closes.